Some service contract interfaces name CameraType, VisionSystemType and BoardSide without a namespace. That is probably ambiguous now that another namespace defines types with the same names. The WCF operations should name the Business.Types data types explicitly, so that they bind to the intended contracts and the wire signatures stay stable.

In this interface, GetAssignedCameras_Long returns a List<CameraType> and the obsolete set_VisionCompatibility takes a VisionSystemType. Both are unqualified names, so the compiler resolves them through the file's using directives. If another imported namespace also has a CameraType or VisionSystemType, the names are ambiguous or may bind to the wrong type. For an OperationContract that would change the serialized contract. I want both to point at Cyretix.As.Oib.SiplacePro.Contracts.Data.Business.Types.

I could drop or reorder using directives, or add a using alias. But other members in the file may need the other namespace, and an alias would still have to be repeated in every file. Fully qualified names are local and plain to read, so I use them. The same qualification is needed in the sibling contracts: the GetCameraTypesAndBlobs variants, the get_/set_VisionSystemType accessors, the BoardSide setters, and the CreateInitialized overloads. The proxy-side Folder, NamedObjectBase and ObjectServerType get the same treatment. I still need to look for other unqualified uses elsewhere in this file. A build with no ambiguity errors, plus a check that the generated WSDL type names are unchanged, pins the fix down.